When the level menu opens on a stage's last page, and that page holds fewer levels than a full page (for example, just one), going back to the first page shows only that many level buttons instead of all 25. Every page should show its full set of levels, whichever page the menu opened on.

Right now the build loop in MenuLevel runs from startPos to endPos, and endPos is capped at G.COUNT_PER_STAGE for the current stage. On a short last page, only a few button objects get created. Later page changes probably reuse whatever buttons already exist rather than building new ones. So after opening on the one-level page, the first page has only one button to fill. I could rebuild the buttons on every page change, but keeping one fixed set that later pages reuse is simpler.

My plan is to always create a full 25 buttons starting at startPos, which keeps the 5-column layout complete. Each button at or past endPos is deactivated with SetActive(i < endPos). I still need to check that Init and the DataManager.playerData.stage lookup accept indices past the stage's level count, because the hidden buttons still get initialised. The test should set miCurrentLevel to 25, load the menu, switch to page 0 and expect 25 active ButtonLevel objects.